On the chain-fall page, the sparkle particle systems do not get their own emission rates back once sparkling is re-enabled. Every sparkle ends up with the last sparkle's rate, and any fractional rate is truncated. Each sparkle should regain exactly the rate it had at start.

Right now Awake loops over sparkles, writes each one's emissionRate into a single int field, origEmissionRate, and then zeroes that sparkle. The coroutine later waits for end of frame and assigns that one int to every sparkle. The result is that each system gets the rate of the last element, cast to int, which throws away any fractional part. The fix is to keep one float per sparkle, in an array sized to sparkles.Length in Awake, and to index it the same way when restoring. I'll look the index up with System.Array.IndexOf so the existing foreach loops stay as they are. If the same ParticleSystem appears twice in the array, IndexOf returns the first slot. Both entries are the same object, and the second write stores 0, so restoring from that slot gives that system 0, not its real rate. A plain for loop over indices would not avoid this, since the second slot would still hold 0 and be restored last, so I should check whether duplicates can occur. An empty array still works, since the length guard stays.

Because Awake now sizes the array from sparkles, the field has to be set before Awake runs. In the test, that means the chain has to be inactive while the component is added and filled, then reactivated. A test should give two or more sparkles different, non-integer rates and check that each one gets its own rate back.